Skin readings come back with the wrong Munsell hue family. A typical skin colour in the yellow-red range is labelled with only the "Y" part, and the red-purple, green-yellow and blue-green families are never reported at all. This matters because skin almost always falls in YR, so the data list shows a misleading hue for nearly every measurement. Please make the hue family come out right. Also add coverage proving that a reading taken the way the CM-700d produces one gives the expected L*a*b*, Munsell, melanin, erythema and ITA values from its spectrum.

The hue letters are pulled out by GetAlphabetPart, which matches against the pattern R|Y|G|B|PB|P|YR. .NET regex alternation tries alternatives left to right at each position and takes the first one that succeeds. For "5YR", the first letter position is 'Y', and "Y" succeeds before "YR" is ever tried, so the result is "Y". "PB" happens to come before "P", so blue-purple works. "RP", "GY" and "BG" are not in the pattern at all, so "5RP" yields "R", "10GY" yields "G", and so on. For skin, which sits almost entirely in YR, this is the worst case: nearly every reading loses its R.

The fix is to list the five two-letter families first and then the single letters: RP|YR|GY|BG|PB|R|Y|G|B|P. At the first letter position, the longer name is tried and wins whenever it is present. I considered a looser pattern that grabs any run of capital letters. I prefer the explicit ten families because the match still refuses anything that is not a Munsell hue name, and a reorder is the smallest change that makes the existing approach correct. I'll update the comment so it explains why order matters. Callers may have grown around the old "Y" result, so I still need to check how the returned part is used.

Walking the edge cases: "5RP" starts at 'R', and "RP" is tried before "R". "10GY" starts at 'G', and "GY" precedes "G". "5BG" and "5PB" behave the same way. A neutral hue contains none of R, Y, G, B or P, so the match is empty, as before.

For the test, I want a reading built the way the CM-700d driver builds one. That means a CM700dDataBuilder with measured attributes and sensor info, and a single SCI spectrum of 31 reflectance values from 400 to 700 nm in 10 nm steps, wrapped in a RealSkinData. I'll take the columns from SkinListItemCollection().GetAllActiveSkinList(D65) rather than constructing list items by hand. That way each column carries the condition the data list uses: Munsell under C/2°, L*a*b* under D65/10°. This needs usings for the Factory, Property, Sensor and CM700d namespaces.

A flat 50 % spectrum gives closed-form answers. L* is 116·0.5^(1/3) − 16, a* and b* are zero, Munsell chroma is zero, and the hue has no family letter. For Munsell value, rather than hard-code a number, I'll feed it back through the ASTM D1535 polynomial and require Y between 49.95 and 50.05. The melanin index, 100·log10(1/R650), is 100·log10 2. The erythema index, the difference of the log terms at 560 and 650 nm, is zero. ITA should come back as an error result because it needs b* above zero.

A skin-like spectrum, with 37 % at 560 nm and 55 % at 650 nm, pins down the regression: the hue must end in "YR". Melanin and erythema follow directly from those two reflectances. For ITA, the expected value is atan((L* − 50)/b*) in degrees using L* and b* under D65/2°, even though the request is made with the D65 condition. I'll compute both inputs at D65/2° and compare to six places, with a sanity bound keeping b* between 10 and 30 so a broken spectrum can't pass by accident.